clsDbBRANCH no longer compiles: CheckOrderBy is declared twice across its partial parts, once here as a Sub and once elsewhere as a fuller Function. The class needs a single CheckOrderBy, the fuller one, so the project builds and sort validation still works.

Right now this part of clsDbBRANCH declares a Private Shared Sub CheckOrderBy(strOrderBy). It accepts a list of column names, optionally in square brackets, or select-list positions, each optionally followed by ASC or DESC. It matches case-insensitively and throws ApplicationException("Invalid sort expression: ...") otherwise. The other partial part, which the comment names clsDbBRANCH.2.vb, declares a fuller CheckOrderBy Function. VB cannot tell the two apart because they take the same parameter, and a Sub and a Function cannot overload each other. So the class has a duplicate member.

I could rename this Sub or delete it outright. Renaming would leave two validators that drift apart. Instead I fence the Sub in #If False and note why, so the text stays for reference but is not compiled. Callers that use CheckOrderBy as a statement still bind, because VB lets a Function's result be discarded. I still need to confirm that the Function accepts everything this Sub accepts. A test should pin down that "2 desc" and "[Name] ASC" pass, and that something like "Name; DROP" still throws.